The activity-result handler for the push permission request checks the result by casting it to an integer and comparing against -1. The check should read plainly as "the user accepted", so a future reader does not have to know the raw value behind Result.Ok.

In OnActivityResult I compare (int)resultCode against -1, and the comment has to explain that -1 is Result.Ok. The condition behaves correctly, but it hides its intent behind a magic number. The parameter is already typed as the Result enum, so the clearer form is to compare resultCode == Result.Ok directly. Behaviour stays the same: only an OK result for the PUSH_PERMISSION request enters the branch, and any other result or request code still leaves the checkboxes alone. The branch body, which re-derives the app and SMS choices from PushTokenSent, needs no change.

I'll rewrite the comment so it describes the rule rather than the raw value. Since the comparison is equivalent, existing behaviour should hold. A test, if the activity is testable, should pin down that Result.Ok with PUSH_PERMISSION updates the options, while Result.Canceled or another request code does not.